Firmware versions such as "2.85a" sometimes get a minor version of 0 instead of 85. When that happens, the wrong monitor generation or communicator can be picked. The minor number should be read correctly whenever the version string contains it.

In the branch for versions like "2.61b_LOCK" or "2.62a", the code cuts minorsub at the first '.' and runs int.TryParse on the piece. If there is no dot, it cuts at another separator and parses that piece instead. A later fallback reads the leading digits, "85" out of "85a", but only when minor is still unset, which is -1. int.TryParse writes 0 into its out argument when it fails. So a piece that is not a number leaves minor at 0, and the fallback is skipped. The minor version also comes out as 0 if an earlier parse attempt in the method had already put 0 into minor.

The fix has two parts. First, I set minor back to -1 at the start of this branch. Second, after each failed TryParse I set it to -1 again, so the fallback still runs. A test should check that "61.5b_LOCK" gives 61, "62a" gives 62, and "85a" gives 85 rather than 0.